Our shared test setup clears only the purchase record on the IapManager singleton. Switch state, such as turning on "incentive_ad", would carry over into later tests. Every test should start from a clean IapManager, so tests can drive the real sticker ad lock instead of faking it.

Right now the GameTest constructor resets static singletons across the game assembly. For IapManager it reaches in by reflection for the private "purchased" field and clears that one HashSet<string>. The sticker test wants to call IapManager.instance.SetSwitch("incentive_ad") and reload drawdress, so that the lock appears and the drag is disabled for real. That means the manager probably also keeps switch state on the instance. If I only clear "purchased", the switch stays on and later tests start with the ad lock showing.

I could add a second lookup by name. But then every new set the manager grows would need another edit here. So I'd rather walk all non-public instance fields of IapManager and clear each one. The weak spot is that each field gets cast to HashSet<string>. Any other kind of field would throw at setup, so I need to check that the class holds only such sets. A test should show the switch is off in a fresh test: the lock hidden and the drag enabled before SetSwitch is called.